The migration and directory-setup actions on the main form no longer line up with the rest of the configuration tool. They open the SQLite database with different settings from every other handler, call database and helper routines that do not match those handlers, and pass the database dropdown's selected item where an index is expected. These actions should open the same database, read the total mailbox count, refresh the migration job view and database dropdown the way the other handlers do, and read the licence setting under its current name.

At present RunMigration builds its SQLite object from MSOLMIP, MbxProvider and MSOLAccount, calls MoveSetting to get the count it later compares against a limit, and then calls Commit. The other handlers I am updating at the same time, such as the batch start and move-database handlers, all construct SQLite from SolutionPath, LogDir and Certificate. So this form is probably pointing at the wrong data. What it actually needs is a read of the total mailbox count, so I'll call GetTotalMailboxCount. Because this is only a read, Close is the right way to end it rather than Commit. The licence lookup reads a property named LicenseKey. I'll switch it to the License setting and pass its result through Convert.ToBoolean so the if gets a plain bool. I won't touch anything else in that block.

The refresh paths call cxYFZCFlV, PRPOFJ5ei and QidLRSqBn, and their meaning is unclear from the names. The sibling handlers refresh the job view through UpdateMigrationJobs with BGnXEtsjxX.SelectedIndex. I'll use that same helper and the index here, so every caller passes the same argument shape. Passing SelectedItem would not fit a parameter the other callers fill with an int. The batch reload becomes LoadBatches(false, 0), and the dropdown refresh becomes updateDatabaseDropdownValues. I need to confirm those helpers exist with those signatures. This form still compares the first row's text against "1", while the siblings compare against Resources.Main.Strings.MsgSelect. That difference needs a separate look.

RunDirectorySetup still wraps the job-view refresh in a try with an empty catch, so a failure there still lets the dropdown refresh run. A test should check three things. RunMigration should open the database with SolutionPath, LogDir and Certificate. The count should come from GetTotalMailboxCount, and the connection should be closed afterwards. Both handlers should pass the selected index to UpdateMigrationJobs.